The settings page masks SMTP passwords, SendGrid keys and Pushover tokens, but the send token comes back to clients in plain text. It should be masked like the other secrets. Saving a form that still holds the placeholder must keep the stored token and must not overwrite it with the placeholder.

Right now `Mask` copies the settings and replaces each known secret with `MaskValue`: the SMTP password, the SendGrid API key, the Pushover app token and so on. `SendToken` is not on that list, so it is returned unchanged. `MergeSecrets` goes the other way and uses `SentPlaceholder` checks to put the stored values back. Both halves have to move together. If I only mask the token, the next save round-trips the placeholder and replaces the real token with it. So I mask `SendToken` in `Mask`, and in `MergeSecrets` I restore `stored.SendToken` when the incoming value is the placeholder. This follows the same pattern as the neighbouring fields, and I don't see a reason to invent a different mechanism. Any real new value the user types still passes through.

The existing masking test should check two things. It should assert that `masked.SendToken` equals `SecretMasking.Placeholder` after masking. After `MergeSecrets` it should equal `stored.SendToken` again.